ServiceTools.GetToken and ServiceTools.GetClientId throw a NullReferenceException when the server response is empty or null. Callers then crash instead of handling a missing token or client id. Both methods should simply return null for an empty response, and the tests should cover that case.

Today GetToken deserializes into a TokenUtility only when the response is non-empty. Otherwise token stays null, and the next line reads token.error, which throws. GetClientId has the same flaw: with an empty response AuthSettings stays null, and reading AuthSettings.UseAIM throws before Authority or ClientId is reached. The doc comments even describe this throwing as current behaviour.

I'll use null-conditional access on the deserialized object. In GetClientId, the boolean checks compare against == true, so a null settings object neither sets UseAIM nor sets IsHttpsValue. GetToken then returns token?.access_token, and an empty response leaves IsAuthenticated untouched. I prefer this to an early return because it keeps each method's single flow. Both doc comments need updating to say an empty response yields no value. The tests should pin down that GetToken("") and GetClientId("") return null, not throw. The existing valid-response and error-response assertions stay as they are.